When the player starts talking to a character, the dialogue's friend-point script calls and the conversation camera's player culling should both act on that character. Today they are not tied to the NPC just clicked, so points and hiding can miss the actual conversant.

Right now NpcController's click path starts the talking animation and calls conversationTrigger.OnUse, but it never tells the main camera's CameraSequenceController who the conversant is. Whatever target that controller holds is stale or empty. CullPlayer then hides the wrong avatar or none. The Lua friend-point functions (SetFriendPoint, AddGreetingFriendPoint) probably resolve their NPC through that same target, so they would credit the wrong character too. I'll set the target to the NPC's gameObject just before OnUse, so it is in place when the conversation's first scripts run. I'm choosing this over teaching each consumer to look up the conversant on its own, because the camera target already acts as the shared "current conversant". Some scenes have no main camera, so I need to guard against a null camera rather than throw.

For the test I'll reuse TradeTests.Meet, which has to become internal, to place mom with a camera in PlayerLivingRoom. The test clicks her, runs the engine briefly, then runs SetFriendPoint(3) and AddGreetingFriendPoint(2) and asserts her FriendPoint is 5. It then calls CullPlayer and asserts her avatarMesh is inactive.